The image-resize helper creates a Graphics object to draw the scaled bitmap and never releases it, so every resize leaves a GDI handle to the finalizer. Repeated resizing can exhaust GDI resources. The drawing surface should be released as soon as the resized image is drawn.

Right now the method allocates a new Bitmap sized by percentResize, obtains a Graphics from it with Graphics.FromImage, sets HighQualityBicubic interpolation, draws the source image into the full rectangle and returns the bitmap. The Graphics is a local that is never disposed, so its native handle waits for garbage collection. In a loop, or under GDI's per-process handle limit, that can fail long before memory pressure triggers a collection.

I'll wrap the Graphics in a using block around the interpolation setting and the DrawImage call. I won't use a using on newImage, because it is the return value and the caller owns it. The source image isn't mine to dispose either. Disposing the Graphics before returning is fine because the drawing is already committed to the bitmap. The dimensions, interpolation mode and return value stay the same. A test should resize an image many times in a loop without a GDI failure, and should check that the returned bitmap still has the expected scaled size and pixel content.